When reordering the playlist or dropping files onto it, the insert line is drawn only once, when the drag first enters the list, and it does not follow the pointer from item to item. Lines from earlier positions also stay on screen, so several can show at once. In addition, moves within the list are not reliably recognised. The line should always mark only the item currently under the pointer. It should disappear when the pointer is over no valid target, so users can see where the drop will land.

Today `playMediaList_DragEnter` is the only place that draws the line. `playMediaList_DragOver` only checks whether a file drop is allowed, so the line stays on whatever item was under the pointer when the drag entered. The handler treats the drag as an internal move when `sender == e.Source`. That compares the routed event's source, not where the drag came from, so it says little about whether this is a move within the list. `ShowAdorner` creates a new `InsertPositionAdorner` without detaching the previous one, and `HideAdorner` only removes the latest, so older lines can remain.

I'll base the decision on the drag data instead. If `e.Data` carries a `ListViewItem`, the drag is a move within the list and the line goes over the item under the pointer. Otherwise it shows only when `IsDropTargetItem` accepts the drag and the item's `DataContext` is a `MediaFile`. In every other case, including no item under the pointer, I call `HideAdorner`. I'd rather keep one decision than split the logic between the two handlers, so `DragOver` calls `DragEnter` again. `ShowAdorner` hides the current line first, but returns early when the line is already on the same item, so frequent `DragOver` events don't rebuild it. The adorner class is also changing so that its view is registered as a visual child; I should check that detaching really removes it from the layer.

A test should drag across several items and over empty space. It should check that at most one line exists, that the line sits on the current item, and that it vanishes off-target.